Several owner-drawn controls in RF_WinGraphicControlLib keep a private field named resizeEeventArgs, with a doubled "e". The typo makes the idle-repaint code harder to read and search. The field should be spelled resizeEventArgs consistently in every control, and behaviour should stay exactly the same.

In each of these controls, OnResize calls base.OnResize. If resizeEeventArgs is null, it stores the incoming EventArgs there and subscribes OnIdleInvalidate to Application.Idle. The handler then calls Invalidate, clears the field and unsubscribes. So the field is only a "repaint pending" flag, and a burst of resizes attaches the handler just once. The problem is purely the misspelled name, which is copied across this file and at least three sibling controls.

I want a plain rename and nothing more. I'll leave the flag alone, not turn it into a bool, and keep the Idle logic as it is. Each class declares its own private field, so the rename is local to each file, but every file has to be done together so the spelling matches. That covers the declaration, the checks in OnResize and OnIdleInvalidate, the assignments, and the comment that names the field. There should be no change in behaviour. At most, a test could check that repeated resizes before idle still cause a single Invalidate, and that the handler detaches afterwards.